Cloning an Expression through ICloneable currently throws NotSupportedException, unlike most other model elements. A clone should keep the expression's symbol and hold its own copies of the operands, so copied models stay independent of the originals.

The expression implementation has no Clone of its own. A call through ICloneable therefore reaches a base implementation that just throws NotSupportedException, and the comment there names the expression type as one such case. I want an explicit ICloneable.Clone that forwards to a typed public Expression Clone. It builds a new __ImplExpression, copies the element properties with CloneProperties, sets _symbol, and adds a clone of each ValueSpecification in _operand. The file also needs a using for System so that ICloneable resolves.

Copying the operand references instead would be simpler, but the operands are owned. A shallow copy would leave one operand with two owners, so a change made through the clone would show up in the original. An operand type without its own Clone will probably still throw here, and I should check which ValueSpecification subclasses support cloning. The test should check three things: the symbol is copied, the operand in the clone is not the same object as the original, and an OpaqueExpression operand keeps its Body.